When the client fetches a job list, the saved job data for filter-counter and reporting jobs is read back with a SOAP formatter. That formatter will build any type the XML names. The job XML should only ever hold our own filter-counter and report data classes, plus plain values such as numbers, strings, enums and dates. We want anything else in that XML refused with an error, and not turned into objects. Well-formed job data must keep loading exactly as it does today.

Today both branches build a new SoapFormatter and call Deserialize on the memory stream. The first branch then checks whether the result is clsFilterCounterDataEx2102 and so on. The reporting branch casts straight to clsReportFilterCounterDataEX2100R1 and calls ConvertToWebIF. Neither formatter has a Binder, so every type name in the stream is resolved and built. Checking the result's type afterwards comes too late, because by then any nested object in the graph has already been created. The limit therefore has to sit on the formatter itself, as a SerializationBinder set on both instances.

In BindToType I resolve the name with Type.GetType, using the assembly-qualified name and no throwing. I unwrap array types down to their element type. The element is accepted if it comes from the assembly of clsFilterCounterData or of clsReportFilterCounterDataEX2100R1 (probably the same one), or if it is a primitive, an enum, string, DateTime, decimal or TimeSpan. An unresolvable name gives a null type and is refused, as is anything else. Refusal throws a SerializationException carrying the type name. That lands in the existing catch, which hands it to gExCtrl.ConvertSoapToBRAVOLIX. I still need to check that this path copes with a non-SOAP exception.

The main risk is that the data classes hold members of some other framework type, such as Hashtable, a generic list or Guid. Those would now be refused, so I need to read through the field types of both class families. Tests should show that real filter-counter (Ex2102 and older) and report payloads still load, that arrays of allowed types pass, and that XML naming a type outside the list throws SerializationException.